The play camera does not keep several main targets in frame. When a second high-priority target, such as another rider, sits well to the side of the bike, the camera pulls back only a little each frame and then snaps back, so one of them drifts to the edge of the view or out of it. Also, when the last high-priority target leaves the camera, the camera should not move. It should hold its position. We need both targets kept comfortably within the middle of the view, and a steady camera once nothing is left to follow.

In the focus step of the camera update, k_focus grows by however far any target's viewport position is beyond 0.3 from the centre, on either axis. The code then lerps m_distance toward m_distance plus k_focus times 10, at a rate of GameTime.deltaTime times 20. But m_distance is recomputed from the distance curve and the parameter min and max earlier in the same update, every frame. So the pull-back is thrown away each frame and never builds up. The camera only ever gets one frame's fraction of the correction, which is not enough to bring a target 16 units off to the side back into view.

I'll keep the pull-back in its own field, m_focusDistance, so it carries over between frames. It is added on top of the curve-based distance, and its goal is itself plus k_focus times 10, clamped so it is never less than zero. That way the correction builds up until the targets are back inside the band. It should probably ease off again if k_focus can drop below zero, but I still need to check how k_focus is seeded to be sure. Putting the correction into the curves or the parameter limits would mix framing with the per-parameter tuning, so a separate term is cleaner. The field has to be cleared wherever the line-of-sight and ground offsets are reset, so a new ride does not start zoomed out.

When no high-priority targets are left, the bounding boxes have nothing to wrap, and the camera probably jumps. I'll make UpdateCamera return early when m_targetHighPriority is empty, so the camera stays exactly where it was. A test should add a high-priority marker 16 units to the side of the bike and check that, after a second, both sit within about 0.19 to 0.81 in viewport x. It should then remove both targets and check that the camera position has not changed half a second later.